The material-spec lookup in this services code uses a misspelled local list name, `listMateralSpecs`. Related services code also carries misspelled or cryptic local names. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

This method loads the non-pack-size components whose AARShopCode is in `compAarShopcodes`. For each one it takes the MaterialSpec element value, or an empty string when there is none. It collects these into a local list through AddIfNotExists and returns that list. The only fault is the list's name, `listMateralSpecs`, which drops an "i". It is a local variable, so renaming it to `listMaterialSpecs` at its declaration, its use inside the loop and its return touches nothing outside the method. The query, the null-to-empty handling and the de-duplication all stay the same.

I'm doing this alongside similar cleanups in sibling services, such as `assemblyAssocations`, `Ass`, the account variable `a` and `elemenets`. Those are also private or local names. The list's name is never exposed, so no callers need checking. No new test is needed. Existing behaviour, such as an empty string appearing once for components without a spec, should still hold, and a build is enough to confirm it.